Wiring a shader pass's output back into an earlier pass's input, forming a cycle in the graph, does not work as a normal connection. Each evaluation copies the previous value, so the recorded shader chain grows longer every time. Users currently have to hand-build a deferred value. A feedback connection should simply be drawable, and recording should then meet the cycle itself.

Today, GraphSnapshot propagates every connection by copying the source's current value into the target's ItemValue. Only RenderNode pictures get the special TryCarryPicture handling. A connection whose output slot index is at or after the current slot is a feedback edge. Copying along it hands the target a ShaderGraphValue from the previous evaluation. That value wraps the one before it, so the chain keeps growing and the recording never sees a cycle. The test works around this with a hand-written lambda that calls recording.Evaluate on the second pass's value.

I want the snapshot to build that lambda itself. For feedback edges, when the source boxes an IShaderGraphValue and the target is a generic item over ShaderGraphValue<T>, I build a ShaderGraphValue<T> that reads source.GetBoxed() only at record time. I push it through PropagateFrom wrapped in an ItemValue<object>. T is known only at runtime, so a generic helper called through reflection is the simplest route. Targets that don't match fall back to normal propagation. The test should connect both directions, evaluate twice, and expect ShaderPassFailureException when recording, which shows the cycle is detected.